The main view model has accumulated noise that makes it harder to read and review. Some namespaces are reached through fully written-out names or aliases with misleading names (an image alias called "SharpImage", a singular "Form" alias). Port defaults are built by calling ToString on a number literal. Fixed values are pushed through string interpolation. Null-forgiving operators remain where they may not be needed. I want the file tidied so it reads plainly, with identical behaviour: same defaults, same diagnostics text, same clipboard, dialog, theme and QR handling.

Right now the view model reaches WPF and Win32 types in several inconsistent ways. The imaging namespace comes in under the alias SharpImage, so the QR code property and the decoding code read as SharpImage.BitmapImage and SharpImage.BitmapCacheOption. WinForms comes in as Form, which reads like a single window rather than a namespace, and it is used only for ToolTipIcon in Notify. Elsewhere the code spells out System.Windows.Application, System.Windows.Clipboard, System.Windows.MessageBox with its button, image and result enums, Microsoft.Win32.SystemEvents and UserPreferenceCategory, and FastSend.Core.Security.PathSanitizer, even though FastSend.Core.Security is already imported at the top.

My plan is to import System.Windows.Media.Imaging directly and rename the WinForms alias to Forms. Then the short names can be used everywhere. I am keeping WinForms behind an alias rather than importing it outright on purpose. Application, Clipboard and MessageBox exist in both System.Windows and System.Windows.Forms, so a plain import would make every one of those calls ambiguous. For the same reason I need to check that the file's earlier usings, or the project's global usings, bring in System.Windows and Microsoft.Win32. If the project turns on WinForms with implicit usings, a global System.Windows.Forms import could make the short names ambiguous, and I would see that at compile time.

The literal cleanups are simple. manualPort and listenPortText start as 53318.ToString(), which gives the same string as the literal "53318", so I will write the literal. In the diagnostics report, the Discovery line and the firewall hint interpolate {53317}, and the protocol line interpolates the constant string "FSP/1.0". Writing these as plain text gives exactly the same output. The firewall line still has to interpolate ListenPort, so it keeps its $ prefix. The protocol line has no holes left, so it becomes an ordinary string.

The null-forgiving operators need more care. In the send-text command, SelectedTargetDevice is checked for null just above and the method returns early, so flow analysis should already treat the property as non-null. The ! on the assignment to target adds nothing there. The file-list case is different. The Where filter skips empty LocalPath values, but the Select lambda is a separate lambda, and the compiler probably does not carry that null check into it. Without the ! on FullPath and on new FileInfo(f.LocalPath), I may get nullable warnings. That depends on how LocalPath and FullPath are annotated. I will build and look at the warnings. If they appear, I need to decide whether to tighten the filter or keep the assertion, rather than hide them. The runtime behaviour is the same either way, because the filter still runs first.

Nothing else in the file should change in meaning. OnUi still gets the dispatcher from the current application and still drops the action when there is none. The theme handler still ignores every preference category except General. The QR image is still decoded with OnLoad caching and frozen. The link prompt still asks a Yes/No question and returns on anything but Yes. No other files need edits as long as the usings resolve.

For tests, most of this is a compile-level check: a clean build with no new ambiguity errors and no new nullable warnings. The behaviour worth pinning down is the constructed state and the generated text. A fresh view model should expose "53318" for both the manual port and the listen port text. The diagnostics report should still contain "Enabled on UDP 53317" when discovery is on, the "Protocol     FSP/1.0" line, and the firewall hint with the current listen port followed by UDP 53317. A snapshot of that report, taken before and after the cleanup, would catch any wording drift.